The meta tag control breaks in two ways. When a page's list item has no "dc.creator" column, rendering fails and none of the tags reach the page. When a meta value contains a double quote, such as a description mentioning "demo", the quote is written raw and cuts the content attribute off early, which corrupts the markup. The language choice also depends on the exact case of the language code, so a lowercase "en" gets French output. The page should always render: description, keywords, title, subject and creator properly escaped, an empty creator when the column is missing, and the language matched regardless of case.

Right now, when the publishing page has a list item, the renderer reads the creator default with `publishingPage.ListItem.Fields["dc.creator"]`. The code then checks for null, as if a missing field would return null. The collection indexer probably throws instead, so the null check never helps and the whole render fails. I will ask the collection with `ContainsField("dc.creator")` first and fall back to null. The existing null branch then does what it was meant to do, and the creator ends up empty. A try/catch around the lookup would also work, but it would hide unrelated failures, and the code already has a null path waiting to be used.

The quote problem comes from calling `WriteAttribute(name, value)` for values that editors type. I will switch the free-text attributes to the overload with the encode flag set to true: dc.description, keywords, dc.title, dc.subject and both dc.creator branches. The attributes whose values the code builds itself, such as the name attributes, the scheme and the "eng"/"fra" language value, do not need encoding. Values with no special characters, like "demo, welcome", should come out the same as before. A value with a quote should come out as `&quot;`.

For the language, the dc.creator branch already compares `sCurrentSiteLang.ToUpper()` with "EN", but the dc.language line compares without upper-casing. I will make that line match, so the two tags cannot disagree about the language on the same page. The same case issue with the session "Lang" value in another control gets the same fix. The LastModifiedDate control needs a guard around `PublishingPage.GetPublishingPage` for pages with no list item. It should log and render nothing rather than fail.

The tests should pin down several things. The demo page's description should contain quotes and appear with `&quot;` in the output. The plain title and keywords should still match exactly. A page whose item lacks the dc.creator column should still render dc.title and should emit `content=""` for dc.creator. French output should still give "fra" and the French creator. A page with no list item should render an empty LastModifiedDate container.